The support feet connector no longer builds against the current core libraries. The slicer's list of action handlers, contour centres, mesh access on a print job, triangle construction and the per-frame render override have all changed shape, and this class still uses the old forms. Sibling support classes are being brought in line too. The connector should compile again and behave exactly as before. That means the same foot outline points, the same top and bottom cap faces, the same vertex fallback when slicing fails, and the same overlay scaling when it draws.

Today the connector slices the print job with a TimelineBuilder. It sets the builder's Handlers to a single DefaultModifier, then takes the contours of channel 0 and adds each contour's GetCenter() as a 3D point. If slicing throws, it falls back to the world vertices of printJob.GetChildren().First(). When it builds caps, it makes Triangle objects from three planar points plus a height: settings.Height for the top and 0 for the bottom, with p1 and p0 swapped so the bottom faces down. Its Render override checks AppSettings.IsOverlayShown, rescales the first child, and then calls base.Render().

Every one of those calls now points at a member that has moved. The builder's handler list is exposed as Processors. Contour.GetCenter() appears to give only a planar point now, so I rebuild the full position as a Coordinate3D from that centre and contour.Z before passing it to GeometryExtensions.ToVector3d. Mesh access goes through GetMeshes() instead of GetChildren(). This matches the edit SupportPlacementTool is getting. Triangle has lost its height argument, so I lift each 2D point into a Vector3 at the cap height. I keep p1, p0, p2 for the bottom face so the winding, and therefore the downward normal, stays the same. The render hook in the base class is now named __n3834b1840bbaf66500118dee. The name is unclear, but SupportConnector is switching to it as well. I override it and call the base method under the same name, or the base drawing would be skipped.

In the body of the override, GetChildren().First().SetScale stays as it is, because the scaling targets a child item and not a mesh. A test should check that the slice centres keep their contour Z instead of collapsing to 0. It should check that top cap vertices sit at settings.Height and bottom cap vertices at 0 with reversed winding. It should also cover the exception fallback, which should still read the first mesh's world vertices.